In the PvP game, the turn queue's entries only react to clicks through a Button. A Button fires only for the left mouse button, yet TimeLineUnitInfo.OnClick decides what to do from which mouse button was used. As a result, a right click on a queued unit cannot reach the entry and open its info panel. The queue entries need to take a click from either mouse button, so that each button's behaviour actually happens. The test host and the integration test should cover both buttons.

Today the test host builds the queue entry template with a Button whose onClick has a persistent listener to TimeLineUnitInfo.OnClick. The test presses Mouse1, waits until the button is up, and calls onClick.Invoke() directly. That skips the real pointer path, so it never shows that a right click gets through. A uGUI Button only answers the left pointer button, which is why a real right click is lost. I'm replacing the Button with an EventTrigger that has a PointerClick entry pointing to the void OnClick. An EventTrigger passes on a click from any button, and OnClick keeps reading the mouse state to decide what to do. I'm not adding a second handler per button, because OnClick already holds that logic.

The test should go through IPointerClickHandler with a PointerEventData for each button. The event is delivered in the frame where Input.GetMouseButtonUp reports that button, which matches when the pointer's click reaches the cell on release. A left click must leave CharInfoBackground inactive, and a right click must open it with the unit's Toughness shown. A left click on a queued unit probably shows the turn queue's highlight over its hex. That path reaches MapViewController's private TimeLineHighLightController field, so the host has to wire one up, with a hidden Image, through reflection. Otherwise the left-click path would probably hit an unset reference.